The market view's category selector shows the wrong type list. When the server returns type information for several markets, the list ends up holding the categories of whichever market was processed last, not those of the market the page was opened for, so "all", the sub-types and "my watchlist" can belong to another market. The snapshot quote data also lacks the advancing and declining counts, and the intraday trend points carry no traded amount (turnover) per minute. The page needs the correct market's categories, plus these numbers for display.

In the type-name parsing, the loop walks every market code `str2` returned by the server. For each one it clears `codeTypeCNameList` if the list is not empty, adds a "全部…" entry keyed `str2 + ".00"`, and adds each named sub-type keyed `str2 + "." + str3`. It then adds a "我的自选" entry keyed `str2 + ".ZX"` and stores the count in `codeTypeCNameCount`. Only `initCodeType` is guarded by `str2 == MarketType`. Each market wipes the previous one's entries, so the list that survives belongs to the last market in the response, while `initCodeType` points at a key from `MarketType`. With several markets, the default selection is probably not in the list at all.

The fix I want is to make every write to the list depend on `str2 == MarketType`: the clear, the "全部" entry, the sub-type entries and the "ZX" entry. I considered breaking out of the loop as soon as the matching market is handled, or filtering markets before the loop. Guarding each write is simpler, though. It leaves the surrounding structure and the `continue` filter alone, and `WriteLogToFile` still logs every market's types, which helps with diagnosis. `codeTypeCNameCount` is still assigned on every pass. Because non-matching markets no longer touch the list, it ends up holding the matching market's count. One edge case: if the response contains no entry for `MarketType`, nothing is cleared and the list keeps whatever it held before. I should check whether that leftover state can reach the UI. The sub-type guard still calls `ContainsKey(str3)` while the keys are `str2 + "." + str3`, so that check never matches the stored keys. It needs a look separately.

For the snapshot JSON, right after volume and turnover are filled, I also want the advancing and declining counts read from the same record. A helper `readRiseFallCount(json, record)` keeps that parsing in one place. I still need to confirm it exists in this class, or write it, and to check which fields the JSON object has for the counts and which SDK tags supply them. Records that lack those tags, such as ordinary stocks rather than indices, must not throw.

For both trend-parsing loops, each point should carry the period's turnover. `TrendUnit` has no field for it, so I construct a `TrendUnitEx` with `DealBalance` read from `H5SDK_TAG_TURNOVER` via `GetInt64`. The variable stays typed as `TrendUnit`, so `AveragePrice`, `LastPrice` and `DealVolume` are still set as before. `TrendUnitEx` must derive from `TrendUnit`, and consumers that want the amount will have to cast or check the type. I should look at whether anything serializes these units by declared type and would drop the extra field.

A test should feed a type-name response with at least two markets, with `MarketType` not last. It should then assert that every key in `codeTypeCNameList` starts with `MarketType`, that `initCodeType` is one of those keys, that the "ZX" entry is present once, and that `codeTypeCNameCount` matches the list size. Separate checks should confirm that the snapshot JSON gets the rise and fall counts when present and tolerates their absence, and that trend units expose `DealBalance` equal to the record's turnover.